Two small private helper classes in GeometryHelpers, MaterialNameFilter and MaterialLayerNameFilter, store the structural layer's material in fields with unclear numbered names, material3 and material2. The numbers suggest a relationship that doesn't exist and make the wall and wall-type material checks harder to read. The fields should get plain, descriptive names, with no change in behavior.

Each helper class holds a Material in one public field and exposes MatchesName, which calls Formulario.ContainsIgnoringAccents on the material's Name. The wall-based check and the wall-type check each create a filter and then check whether the layer's Function is MaterialFunctionAssignment.Structure. They assign the result of Document.GetElement(layer.MaterialId) as Material, skip a null result, and pass filter.MatchesName to Any over a set of names. The only problem is naming. material3 and material2 hint at a sequence, but each class has exactly one field and no other numbered fields are involved. I'll call both fields material. Each lives in its own sealed class, so they can't clash. I'm not merging the two classes, which are identical in shape, because that is a larger structural change than a rename needs.

Every use sits in this file: the assignment, the null check and the read inside MatchesName. The classes are private nested types, so nothing outside GeometryHelpers should reference the fields, though I'll still search the partial class's other files. Behavior stays the same, including that the null check runs before any MatchesName call. A test doesn't need new assertions. The existing checks for structural layers with matching and non-matching material names should still pass, and so should the case where a null material returns no match.